The line-drawing code in the LorvoTec renderer still uses the XNA 3.x graphics API, so it no longer builds now that the project is moving to XNA 4.0. It relies on creating VertexDeclaration objects, sizing dynamic vertex buffers in bytes, binding through device.Vertices[0].SetSource, setting device.VertexDeclaration, and bracketing draws with Effect/Pass Begin and End. None of this exists in 4.0. The 3D line batch and the 2D line batch should build and render exactly as before under XNA 4.0, with the same buffers, shaders and line-list draws. The file also carries a using directive for RenteVel that it no longer needs.

Right now the line renderer's initialisation builds a VertexDeclaration from the device and VertexPositionColor.VertexElements. It sizes two DynamicVertexBuffers in bytes as SizeInBytes times MaxLines times two. DrawPrims and Draw2D both copy accumulated vertices into those buffers with NoOverwrite. They bind the buffers with Vertices[0].SetSource and an explicit stride, then set device.VertexDeclaration. Each draw is wrapped in Effect.Begin, pass.Begin, pass.End and Effect.End. XNA 4.0 removed every one of those calls, so the file fails to compile. The rest of the project is being ported together with it; the single-line renderer, the particle system and the 2D entity drawer are getting the same treatment.

In 4.0 the vertex declaration belongs to the vertex type, so I can take VertexPositionColor.VertexDeclaration directly and keep m_VertexDecl around. The buffers are created from that declaration and a vertex count, and the count is MaxLines * 2, the same capacity as before expressed in vertices. Binding becomes device.SetVertexBuffer, which carries the declaration and stride with it, so the separate VertexDeclaration assignment goes away. The Begin/End pairs collapse into a single pass.Apply() before DrawPrimitives. I considered keeping an explicit stride or declaration set on the device, but 4.0 offers no such entry point, so binding through the buffer is the only option.

SetData still needs a byte offset and a stride. NumBytes now comes from VertexPositionColor.VertexDeclaration.VertexStride instead of SizeInBytes, so m_LastVert * NumBytes is still a byte offset. The wrap-around logic that resets m_LastVert when the buffer is full stays as it is. DrawPrimitives keeps m_LastVert as the start vertex and m_VertCount/2 as the line count, so the ring-buffer use of NoOverwrite is unchanged. Shader selection (Techniques[0], Passes[0]) and the view-projection parameter set before Apply also stay the same. Setting the parameter before Apply matters, because in 4.0 parameter changes only take effect when a pass is applied. The RenteVel using directive appears to be unused, so I can drop it. I should still confirm nothing here resolves through it.

One thing to watch is render state. The old code never set blend or depth state in this file. Under 4.0 state objects, whatever the particle or entity drawers leave behind (additive blending, DepthRead, CullNone) will persist into the line draws. That was also true with the old RenderState, but it probably deserves a look if lines start appearing blended.

To verify, I'd draw enough lines to force the buffer to wrap, in both the 3D and the 2D path, and check that the lines show up at the right positions with their colours. The test should confirm that the first frame after a wrap draws from offset zero, and that a frame with zero vertices issues no draw.